Several private Delete helpers in the SQLite sync layer use cryptic or misleading parameter names. The price-row delete takes UOMID, PN, CDG, LSC, ToDate and mq, and the store-link deletes take a bare Id even though it is bound to STOREID. Anyone reading or maintaining these methods has to map abbreviations back to columns by hand, which invites swapped arguments. The parameters should carry descriptive camelCase names that say which key column each one fills. The SQL, parameter binding, null handling and date formatting must not change in any way.

The price-row Delete in this file takes eleven parameters. Some are readable, such as storeId, itemId, variantId and fromDate. Others are abbreviations: UOMID, PN, CDG, LSC and mq. ToDate also starts with a capital letter, which doesn't match fromDate beside it. Each value is bound to a named SQL parameter such as @UOMID, @PRIORITYNO, @CUSTOMERDISCOUNTGROUP, @LOYALTYSCHEMECODE, @TODATE and @MINIMUMQUANTITY, so the column is only clear at the AddWithValue call. Nothing is broken at runtime. The problem is that the signature does not describe itself, and with several adjacent strings a caller could easily pass the discount group where the scheme code belongs.

I'll rename them to unitOfMeasureId, priorityNo, customerDiscountGroup, loyaltySchemeCode, toDate and minimumQuantity, each following the column it binds to. The null-to-empty-string coalescing stays as is, and so does the invariant "yyyy-MM-dd HH:mm:ss" formatting of both dates. The method is private and its arguments are passed by position, so call sites probably need no edits. I'll still check that no caller uses named arguments with the old names, since those would stop compiling. I'm keeping the parameter order, because reordering would silently shift arguments at existing call sites. For the same reason I'm not adding a parameter object.

The same cleanup fits the sibling sync classes. In the staff-store-link, store-tender-type and store-tender-type-currency Delete methods, a parameter called Id is actually bound to @STOREID, so it becomes storeId. In the extended-variant-values Delete, Id is bound to @ITEMID and becomes itemId. In the tax-setup Delete, BTG and PTG become businessTaxGroup and productTaxGroup. I'll leave the other parameters alone, such as Dimension, Code, Value, tendertypeId and currencycode, to keep this change tight, even though their casing is uneven.

Behaviour shouldn't change at all. A test should confirm that deleting a price row with null text keys still removes only rows stored with empty strings. It should also confirm that the from and to dates are still bound in the expected format, so that matching on them keeps working. The project compiling with unchanged call sites is the main check.